Path finding on the union competition map does not choose the best open grid. The start grid is never examined when picking the next node, and it has no G cost recorded. Routes should come out correct and shortest, starting from the origin.

Right now the search seeds `_listOpenGrids` and `_dicOpenGrids` with the start key, but it never writes a G cost for it into `_dicCostOfG`. The selection loop also starts at `i = 1`, so element 0 is never compared against `currentCostOfF`. On the first pass the only entry is the start, so the loop body never runs, and `index` stays 0 only because of its initial value. After that, whatever sits at position 0 is always skipped when looking for the lowest F. That can pick a worse node, and neighbours expanded from the start probably get G costs worked out from a missing value.

The fix is to record a G of 0 for the start key when it is seeded, and to begin the scan at 0 so every open grid is considered. I'm keeping the linear scan and not switching to a heap, because the bug is in the bounds, not the data structure. I still need to check how a grid with no F entry is handled when `TryGetValue` fails. A test should use a map where the cheapest candidate sits first in the open list and confirm the path returned is the shortest one.